A few things go wrong around the quiz round's help items. After a wrong choice the retry panel offers a removal, but using it can write each help's remaining count onto the other help's button, so the two labels look swapped. After a question has been answered, pressing a help still spends one even though no question is waiting for it. The round tests should also cover an outfit's power adding one point when the question is in that outfit's topic. Players need to see true counts and not lose helps they could not use.

In UseKmIt the two kmkHaa counters and their "empty" markers are set right after the sound, before the branch that runs when baadi is 1. That branch hides the finger, sets quesSet back to 1 and, as far as I can tell, rearranges the buttons that the retry panel had moved. So a label written before that point can end up on the wrong child. I will move the four writes to just after that branch, so they land once the buttons are back in place. For spending, the only early exits are the kmkId check and the zero-count case, which opens KmkOvrDlg. Nothing stops a help once the choice is made. I will return early when quesSet is 2. The exception is when HlpDlog is active, because a tutorial step's bubble holds a question that is still waiting, and that path must keep working.

The round test should pin three things. After a right answer, the next question and then a wrong one, child 4 of kmkHaa is active. Calling UseKmIt with "0" leaves "1" and "2" on the first and second buttons. Then, after a right answer, calling it with "1" leaves GgKmTmm at 2.

I am also adding a test for an outfit's power. It sets SlctHOOLebNw to 201 and a saved topic history, plays the round, taps the same QuesGrp child that the earlier test now taps, and checks that the topic is ادبیات. It then answers correctly and expects the goal text "14/65": 10 for the answer, 1 from the outfit and 3 for speed. The existing SlctMozu test probably needs that same tap after its frames to get past whatever now sits over the question. I still need to confirm what that child is before relying on it.